Files in the Avalanche utility and ServmitaViks provider code have collected `using` directives for namespaces they no longer reference. These create compiler and IDE noise, suggest dependencies that do not exist, and make later namespace refactoring harder. The stale imports should go while keeping the build and behaviour the same.

This file in `DalleZo.Avalanche.Utility` imports `JaltaZa.TokenParser.Token`, `DalleZo.Avalanche.Link`, and `DalleZo.Avalanche.Link.JaltaZa.DataStructures`. It probably uses none of their types any more, so these directives only add clutter and false hints about what the file depends on. The rest stay: `JaltaZa.Interfaces`, `CommonUtility`, the `TimeSeriesSuite` and `Expressions` namespaces, the Status aliases, and the others. I delete only the unused lines and leave everything else untouched. That is a smaller change than reordering or grouping the imports, and it keeps review easy. The other Utility and ServmitaViks files get the same treatment.

The main risk is an extension method or an ambiguous type name that resolves only because one of these namespaces is imported. Removing it could then fail the build or, worse, bind a call to another overload. I need a full rebuild of every affected project with no new errors or warnings. Existing tests should pass unchanged, since behaviour should not change.